In DirectDataAccess, the sorted query path drops its bound parameters whenever an ORDER BY clause is added, so parameterised queries break. The reader method also always closes the connection, even when the caller asked to keep it open. Both should honour what the caller passed.

In the sorting path, when orderbySQL is non-empty, the method adds "ORDER BY " if needed, appends it to sql, and then calls SelectData(sql, preSQL, postSQL). The params collection it received never reaches that call, so a query with placeholders like @Name runs without values and probably fails. It may also bind preSQL into the wrong overload slot. The fix is to pass params through in its proper position, matching the other SelectData overloads. Separately, the reader helper calls db.ExecuteReader(cmd, True), which hardcodes auto-close and ignores the AutoCloseConnection setting. That breaks callers working inside a transaction on TransactedConnection.

I'll pass AutoCloseConnection instead of True. The new data tests run on fresh databases and use parameterised filters, so a test should pin down two things. A sorted, parameterised select must return the filtered rows in order. A reader opened while the connection is meant to stay open must leave it usable afterwards.